The ink match recipe importer no longer builds against the current shared domain types. Several enum members it uses have been renamed. These include the print-ready amount type, the leftover ingredient type, the approved lifecycle status, the multicolor formulation type and several viscosity units. The standard factory's `Create` method also now expects its full argument list. The importer needs to compile again and behave exactly as before. Print-ready imports must still skip the solvent row, leftovers must still be typed as leftovers, standards must still be approved with the default sample type, and every viscosity unit must still map to its counterpart.

Right now the importer is written against the old names. The print-ready check compares against `AmountTypeEnum.PRINT_READY`, and leftover solid recipes are built with `IngredientType.LeftOverIngredient`. The predicted sample's status comes from `SampleLifeCycleStatusEnum.APPROVED`, and it gets `FORMULATION_TYPE.MULTICOLOR`. The standard is created through `standardFactory.Create` with only seven arguments, ending at the measurement list. The private `Map` switch turns `LeftoverViscosityUnitEnum` values into `VISCOSITY_UNIT` values using upper-case names such as `PAS`, `CST`, `FORD4_SEC`, `DIN_53211_SEC` and `MPAS`.

The cause is a rename in the shared constants and a change to the standard factory's signature. The importers elsewhere are being updated the same way. The IFRX importer moves to `IngredientType.Binder`. The CxF3 converter moves to `SAMPLE_TYPE.Standard` and `DELTA_TYPE.CIELab`. The colour rationalization service moves to `SampleLifeCycleStatusEnum.Approved`. So this file has to follow: `PrintReadyInk`, `Leftover`, `Approved`, `MultiColor`, and the new viscosity spellings `Pas`, `cSt`, `mPas`, `DIN_Cup_4` and `Ford_Cup_4`.

For the factory call, I'll do what the sibling importers do. I pass the measurement list, then `null` for the trailing arguments, except `ColorimetrySampleType.DEFAULT.Code` in the sample-type position. I could add a short overload on the factory instead, and that would be tidier. But the other call sites all use the explicit long form, and one pattern across importers is easier to check later. I'll still compare the argument positions with the signature carefully, because a `null` in the wrong slot would compile silently. I also need to confirm that the default sample-type code matches what a standard got implicitly before, so imported standards don't change meaning.

The viscosity mapping needs the most care. On the leftover side, some source members are renamed too: `DIN_53211_SEC` becomes `DIN_Cup_4`, `FORD4_SEC` becomes `Ford_Cup_4`, and `MPAS` becomes `mPas`. Others keep their names (`PAS`, `CST`) while their targets change. Each arm must still pair the same physical unit, so the mapping stays one-to-one. The untouched arms, such as the ISO and DIN_EN_ISO units, `PAS_S`, `PAS_M` and `POISE`, should still line up. `null` still maps to `null`, and the fallback still throws `ArgumentOutOfRangeException`. I should check whether any new leftover member exists that would now fall into that throw.

Outside this file, the rest of the project needs a look for remaining uses of the old names, and probably for `using` directives that became unused or ambiguous after the renames. The other files are dropping now-unused usings and adding aliases where names collide. The comment about print-ready versus other amount types still describes the behaviour. The duplicate-leftover-oid note on `ToDictionary` is unaffected.

Tests should pin down a few things. A print-ready amount type must set the print-ready-only path and add no solvent row, and any other type must take basic-ink amounts. Leftover rows must carry `IngredientType.Leftover`. The created standard must be `Approved`, carry the default sample-type code and contain the given measurement. The predicted sample must be approved and `MultiColor`. Every `LeftoverViscosityUnitEnum` value should map to its expected `VISCOSITY_UNIT`, with a check that `null` passes through as `null`.